The app's pages call the backend with hard-coded base addresses, and these addresses are not even consistent from one page to another. The cart count and order details here can hit a different server than other screens. Every page should reach one configurable backend, so a deployment switch happens in a single place.

This page builds two request URLs from a literal host. One fetches getCart.aspx with the unid query to show the cart count from the first row's CNT. The other fetches getBooking.aspx with option=details and the cnd order number to fill lstBook. Other pages use different literal hosts for the same endpoints, so the screens can disagree about which backend they talk to. I'll replace the literal prefix with App.pUrl, the shared base that the other pages are moving to as well. That keeps the query strings and parsing exactly as they are.

App.pUrl must end with a slash, because I concatenate "getCart.aspx?" straight onto it. That needs checking where it is defined. A test should confirm that both requests go to App.pUrl plus the endpoint name with the unid, type, option and cnd parameters unchanged.